The export helpers that write the inspection results into the Excel sheets use cryptic local names. There are single letters like N and M, plus abbreviations like lc and chH. To learn what each value means, a reader has to trace the loops. Other files in the same cleanup fix misspelled and terse names too. I want these locals renamed so each name says what it holds: the column count, the running row index, the estimated line count and the text height. Behaviour and output must stay exactly the same. This is purely a readability fix, so the next person can change the row-height or column logic without guesswork.

There are two export routines. The first writes the data rows starting at row 5. Its N = 10 is the number of columns: column 0 holds the 1-based sequence number and columns 1 to 9 take data[j][0..8]. For each cell, lc holds the value from LineCount, or 1 for the sequence column. chH is 14 * lc, and it raises the running lineHeight whenever it is larger. The second routine starts writing at row 4. There M is the sheet row index, incremented alongside i, and N = 7 is again a column count. The names hide this, and N means something different in each routine, which makes the two easy to confuse.

I'll rename N to columnCount in both routines, lc to lineCount, chH to textHeight and M to rowIndex. Each routine declares its own locals inside its own block, so reusing columnCount in both causes no clash. I considered pulling the 10 and 7 out into named constants shared across the class. They are per-sheet layout facts that sit right beside the existing comments, though, so local descriptive names are enough and keep the change small. The nearby comment describing the 14-point-per-line rule still reads correctly against the new names. The counters w7Num to w11Num and wpsFetched keep their current names. I'll leave them as they are for now rather than widen the scope.

Nothing else depends on these locals, since they are method-scoped, so no callers change. The related renames in the other file (stop_inspect_click, srcPath, fields) go in the same cleanup. Those need every call site updated consistently, which is probably already done there. A useful check is to export both sheets before and after and compare them. Cell values, row positions starting at 5 and 4, column counts of 10 and 7, and the computed row heights should be identical.